The invoice transaction class stores its invoice-specific fields (applied amount, balance remaining, suggested discount amount and date, paid flag, and the invoice line list) under one- to three-letter names such as L, fha, w, fhb, j and t. Only trailing comments say what each one holds. Two of them share a name with a different field on the base class. The code should be readable and safe to maintain: each field should carry a name that says what it holds. The XML element names, version limits, field slots and accessor behaviour must stay exactly as they are.

The fields block declares six internal members whose meaning appears only in the comment next to each: L is AppliedAmount, fha is BalanceRemaining, w is SuggestedDiscountAmount, fhb is SuggestedDiscountDate, j is IsPaid, and t is the InvoiceLineList. BuildFields constructs each one with its XML names, version range and side. It then places them into the fields array at fixed slots: t at 40, L at 26, fha at 27, w at 34, fhb at 35 and j at 42. The public accessors read through them. F returns L.T(), h returns fha.T(), M returns j.F(), and UfP returns t.A(). The long column handler reaches into the line list with t.A()[index] or t.A()[column.GetIndex()] for every LineItems column.

The cost is more than readability. This class declares its own t while BuildFields also assigns base.t, the template ReferenceField. Slot 44 takes base.w while the class has its own w for the suggested discount amount. Two different things therefore share each name, and only an explicit base. prefix tells them apart. Anyone editing the line-handling code can easily pick the wrong t. I want each name to match the comment already beside it: appliedAmount, balanceRemaining, suggestedDiscountAmount, suggestedDiscountDate, isPaid and invoiceLines.

I am choosing a plain rename and not wrapping the fields in properties or accessors. That keeps the constructor arguments, slot indexes and method bodies identical, so the change can be checked by reading alone. The same naming is going onto the sibling transaction classes. CreditMemo gets creditMemoLines, totalAmount and creditRemaining. The sales order gets salesOrderLines, isManuallyClosed and totalAmount. SalesReceipt gets salesReceiptLines, totalAmount and depositToAccountRef. The invoice should follow that pattern so the line collections read alike across classes. I am leaving the existing method names (F, h, M, UfP and the rest), the GZZ T link field, and fba and fbb as they are. Renaming those would widen the change beyond the invoice-only fields I am fixing here.

The shadowing is the edge case to watch. Once the own t becomes invoiceLines, the remaining base.t references still resolve to the template field, and they use the explicit prefix, so nothing changes. Once w becomes suggestedDiscountAmount, slot 44 still reads base.w. Any leftover bare t or w in this class would then silently bind to the base-class member rather than fail to compile. I need to search the class for every bare use, including every LineItems branch of the column handler. The ResetRate and ResetRatePercent branches index with column.GetIndex() directly, and they need the same update.

The fields are internal, so other classes in the assembly may reach in directly, for example something reading an invoice's t or j. Those call sites probably exist and still need a look across the project. A bare t on an invoice reference elsewhere would still compile against the inherited base.t after the rename and quietly return the template reference. I should therefore search for those accesses by type, not trust the compiler alone.

A test should pin down that nothing observable moves. Slots 26, 27, 34, 35, 40 and 42 should hold the same kinds of field with the same XML names. F, h and M should return the parsed AppliedAmount, BalanceRemaining and IsPaid values from a sample response. UfP and the LineItems columns should read and write the invoice lines as before. Slot 44 and the template field should remain distinct objects from the line list and the discount amount. A round trip that parses an invoice response and builds an add request should produce identical XML before and after the rename.